The detail form that shows the day-and-hour, month-branch and day-stem readings is hard to maintain because its names mislead. The month branch read from the pillar string is called as if it were a stem. The ten heavenly stems and the twelve earthly branches are stored under "sizhi" names. One-letter counters are reused for unrelated things. The refresh button's handler still has the designer default name. Please make the names say what they hold and tidy the local variables, with the form behaving exactly as it does now.

In OpenSZDescribedatabase the method declares a batch of locals at the top as null, then fills them from Tag. Character 3 goes into YueZhi_Gan. Characters 4 and 5 go into Day_Gan and Day_Zhi, and 6 and 7 into shi_Gan and shi_Zhi. The comment above only says that index 3 is read as YueZhi_Gan, but index 3 is the month branch, so the "_Gan" suffix is wrong. It is the 支 of the month, and it is used that way in the keys it builds: X + "月丙丁日断" and "日干金生" + X + "月断". I'll rename it Yue_Zhi. I'll also update the three comments that mention it, so they don't point at a name that no longer exists.

The same method uses j for the last row index of four different tables: JianDauan_ShizhuRizhuDuan, JianDauan_YuezhiRiganDuan, JianDauan_RizhuDuan and JianDauan_RiganWuxingYuezhi. j also appears as a loop counter elsewhere in the file. I'll call it LastRow, declare it at the first assignment, and reassign it before each loop, keeping the i <= LastRow bound. When a table is empty, LastRow is -1 and the loop body never runs, the same as before. strwhere gets the same treatment: it is declared at its first real value and reassigned later for the other lookups. The five pillar pieces become declared-and-initialised locals, so no null placeholder remains. The constructor's W and H are each used once, so I'll write 825 and 710 directly in the ClientSize expression. The comment above it already names the 825×710 base.

In the mouse-up handler that decides whether to show Button_Paipan, sizhi24 actually holds the ten stems "甲乙丙丁戊己庚辛壬癸". firDizi is the first selected character, which is checked against those stems, and sizhi12 holds the twelve branches. I'll rename them Tiangan10, firTiangan, firTG_gz and Dizhi12. lasDizi and lasDZ_gz already describe a branch and stay as they are. The Split-count test and the length checks (4 or 8, otherwise between 4 and 12) keep their exact logic.

In Button_Paipan_Click, calling ToString on SelectedText is redundant because it is already a string, so I'll drop it. The loop bound i is the selection length, so it becomes SelectedLength. The filtering loop over DiZhi_TiangGan is otherwise untouched.

Button1_Click is the designer default name, but the button is Button_Panduan ("刷新结果"). I'll rename the handler Button_Panduan_Click. Because the subscription lives in the designer file, its Click += line must change in the same step, or the build breaks. I'll also search the project for any other reference to Button1_Click. I'm doing this as renames rather than pulling the four near-identical lookup loops into a helper. A helper would be a reasonable next step, but keeping the loop shapes identical now keeps the change reviewable as purely cosmetic.

Since nothing should change behaviour, a test should pin down the outputs. For a fixed eight-plus-character Tag and a loaded dataset, the RichTextBox contents, including RichTextBox_RGWXcontent, should match what the current code produces. A Tag shorter than eight characters should still fail on Substring as it does today. Clicking Button_Panduan should still refresh the results. Selecting text such as "丙戌、己亥" should still show Button_Paipan, and clicking it should still reduce the selection to "丙戌己亥". A selection that starts with a non-stem or ends with a non-branch should still leave the button hidden. On a scaled display, the form's client size should still come out as 825×710 times Program.WinScaleRate.